The command that updates geo-referencing stays enabled even when no raster file is selected for geo-referencing, so a user can trigger it with nothing to work on. It should be available only while a raster file is selected, matching the neighbouring tool commands.

Right now `_updateGeoReferencingCommand` is built as a `RelayCommand` with only an execute delegate, `UpdateGeoReferencingAction`, so it can always execute. Any button or menu item bound to it stays enabled whatever the state of `SelectedGeoReferenceRasterFile`. The command just below it, `_fitToDisplayCommand`, already guards on `SelectedGeoReferenceRasterFile != null`, plus the absence of `GeoReferenceLinks`. So the fix is to give the update command a can-execute predicate that requires a selected raster file.

I'm deliberately not copying the `GeoReferenceLinks.Any()` condition. Updating georeferencing probably matters most once links exist, and the comment ties the no-links rule only to fit-to-display and the rotate, shift and scale tools. Adding the predicate only helps if CanExecute is re-evaluated when the selection changes. I still need to check how this `RelayCommand` raises CanExecuteChanged, and whether the `SelectedGeoReferenceRasterFile` setter already refreshes the other commands. A test should confirm that CanExecute is false with no raster selected, true once one is selected, and that it is not affected by the link count.